The GAEB XML handler still lives in the WinGAEB namespace. It reads and writes application state through the static WinGAEBGlobals: the file log and the current editing state. That ties the parsing code to one desktop application, so it cannot be moved into the shared FenveLin library that other front ends, such as the main window, call into. The handler should sit in the FenveLin namespace and log and set state through a globals object that belongs to the parser. Opening behaviour must stay the same: DA83 files become editable, and every other file opens read-only.

Right now this part of GAEB_XML_Handler is declared in namespace WinGAEB. It imports WinGAEB.LoadStatistics and WinGAEB.BackgroundWorkers. On open it logs "Open file", "File open success!" and "UpdateDataContext success!" through WinGAEBGlobals.FileLog, and it sets WinGAEBGlobals.CurrentState. There are two open paths. The first sets State.EditingPrices when parDA.Baum.DP() is "83". The second sets it when _myGAEB.IsDA83() is true, and a null result counts as false. Both paths fall back to State.ReadOnlyFileOpen otherwise. The problem is that these are static members of an application class, which keeps the handler bound to the app.

The handler is a partial class, and the other part already has to move to FenveLin. The WinGAEB main window now calls GAEB_XML_Handler.FileType from the outside and keeps its own WinGAEBGlobals.Instance for app concerns. I therefore switch this file to namespace FenveLin. I replace the usings with FenveLin.LoadStatistics and FenveLin.Import, since I expect the work previously pulled in through BackgroundWorkers to be reached through the import namespace now; that still needs a check. Each global access becomes ParserGlobals.Instance.FileLog or ParserGlobals.Instance.CurrentState. I choose an instance-based singleton owned by the library over keeping a static class under a new name. The app side has already moved to an Instance pattern, and a singleton lets a host wire up the log later. Passing the log and state into every method would also work, but it would touch far more call sites than these few lines.

The state logic itself must not change. Only the target of the assignment moves, and the DP() == "83" check and the IsDA83() ?? false check stay as they are. I also need to confirm how the app learns about state changes. If it used to watch WinGAEBGlobals.CurrentState, it now has to read or observe ParserGlobals.Instance.CurrentState, or ribbon enablement will be wrong. The State enum probably has to live in FenveLin as well. The other partial now tests InfoClass.GAEBType.none where it used to test Unknown, so that enum moved too, and any remaining WinGAEB references in the library will break the build.

Tests should open a DA83 file and a non-83 file through both paths. They should check that ParserGlobals.Instance.CurrentState ends up as EditingPrices and ReadOnlyFileOpen respectively, and that the IsDA83 null case gives read-only. They should also check that the three log messages reach ParserGlobals.Instance.FileLog with the file path.